The sales category edit form still reads and writes its business object through the old EMSobject base member. The other edit and browse forms now use TELLERAObject. This form should do the same, so its description loads and saves through the renamed member, consistent with the rest.

Right now frmSalesCategoryEdit casts MyBase.EMSobject to SalesCategory in two places. FillForm reads Description into txtDescription. GetFieldValues writes txtDescription.Text back into it. The base form's object member is being renamed to TELLERAObject across the forms. The setup type edit form and the sales category browse form are switching over, and frmRoomEdit already uses it. So this form either stops compiling or points at a stale name. The fix is a straight rename of the member in both casts. The SalesCategory cast target stays as it is. Nothing else in FillForm changes: the WaitCursor, the ErrorHandler catch and the base calls stay put.

I'm not adding a typed property or a local alias. The sibling forms simply cast the base member inline, and matching them keeps things uniform. The browse form now builds the edit form from MyBase.TELLERAObject, so the object it passes in is what this form reads. I should still check that nothing else in the project references EMSobject. A test should open an existing sales category, confirm the description shows in the form, edit it, save, and confirm the new value persists.